For SQL CE, decimal parameters are built with precision 19 and scale 4, while the engine's columns are NUMERIC(20,6). Values with five or six fraction digits lose precision on their way in. Parameters should match the column definition, with precision 20 and scale 6.

In the SQL CE builder, the Decimal case of the parameter mapping sets SqlDbType.Decimal with Size 9, Precision 19 and Scale 4. Its own comment admits this differs from the NUMERIC(20,6) the engine uses for column definitions. So a value with more than four fraction digits is cut down by the parameter before it ever reaches a column that could hold it. I could leave the parameter alone and narrow the columns instead, but that would change existing schemas. Matching the parameter to the columns is the smaller fix. That means Precision 20, Scale 6, and Size 13, and the comment gets rewritten to say the two now agree.

The existing test that expects 19 and 4 uses m_Ms. It probably targets the full SQL Server builder, so that assertion stays as it is. I'll add a check on a fresh MsSqlCeSqlBuilder for a decimal column that pins precision 20 and scale 6 together. That makes the two builders' differing expectations explicit.